The dashboard command handler still imports namespaces it no longer uses, Pelbefen.DataAccess.Entities.Common.Repositories and Pelbefen.BusinessLogic.Common.Resources. This adds noise, and it leaves dependencies that look live but are not. The file should import only what it actually references, with no change in behaviour.

In the dashboard command handler file, under Pelbefen.BusinessLogic.Core.Dashboards.CommandHandlers, the using block pulls in Pelbefen.DataAccess.Entities.Common.Repositories and Pelbefen.BusinessLogic.Common.Resources. As far as I can tell the handler does not reference them, so I'll drop both. The repository types it needs probably come from Pelbefen.DataAccess.Core.Repositories.Common, which stays. The DataAccessResult alias, the other imports and the namespace declaration stay exactly as they are. This is part of a wider sweep of stale usings across other handlers and services, so I'm keeping this file's edit to import cleanup only.

The risk is an extension method or resource class that is resolved only through one of these namespaces. Nothing flags that except the compiler. So the real check is that the project still builds, ideally with no new warnings. No behavioural test applies here, but the existing dashboard handler tests should still pass unchanged.